The solution configuration carries only the solution name, its domains and the authorizations. Code that works with a solution cannot learn where the solution's files live, what name users and the central store know it by, which environment variables and secrets it defines, or how to send mail without a host SMTP section. OLE DB domains also cannot record what database sits behind the provider or whether they are registered. The configuration should hold all of this.

Today SilverSolutionConfiguration holds SolutionName, Domains and Authorizations, and SilverSolutionDomainOleDB holds a ConnectionString and a SchemaPrefix. Other parts of the work need more than that. The designer's OLE DB edit model exposes a provider type and a Registered flag, so the OLE DB domain has to store both: OleDBType (for example "MSSQLSERVER") and Registered. The solution also needs a user-facing Name next to SolutionName, and an ApplicationDirectory for its Xml folder, Cards.json and Layouts.json. It needs the named values behind $$Env:...$$ and $$Secret:...$$, and mail settings to fall back on when the host has no SMTP section.

I add DirectoryManagement as a computed property that builds from ApplicationDirectory, so relative file paths resolve in one place. It has no stored copy that could go stale. It is derived, so I mark it XmlIgnore and Newtonsoft JsonIgnore to keep it out of saved configurations. I initialise EnvironmentVariables and EnvironmentSecrets to empty SolutionVariables, as Domains already is, so callers never see null on a configuration that lacks them. SmtpServerPort defaults to 0 when unset, so the mail code probably needs to handle that. Whether the SMTP password should be stored differently still needs a look. Tests should confirm that a configuration round-trips through XML and JSON with the new fields, that DirectoryManagement is not written out, and that OleDBType and Registered survive serialisation.